The property classes in the core library (ManualAverageMethod, HazeBacking, IlluminationArea and others) take their display names, assertion messages and error texts from the IDs string class. The assembly should instead have one string table in which each entry's text is its own key, and TheGlobalization should translate that key. Every text lookup in these classes needs to move to that table with no change in behaviour: the same translated names, the same assertion and the same exceptions on a bad load.

ManualAverageMethod keeps a static dictionary that maps ManualAverageMethodEnum.Manual and SMC to IDString keys taken from IDs. Its display-name getter asserts that the key is present, using IDs.ID_AssertMessage and IDs.ID_ManualAverageMethod_ValueErrMsg, and then passes the entry to TheGlobalization.Default.T. Loading from a DTO throws InvalidReadDataApplicationException with IDs.ID_DsErr_InvalidDataSource_DTOTypeNotMatch when the DTO is not ManualAverageMethodDTO_V1. CreateHaze throws ArgumentException, formatted from IDs.ID_ManualAverageMethod_Err, for any value other than Manual or SMC. All of these texts go through IDs.

I plan to add an internal static Resources class in DradeVio.Welrevel.Libs.Core whose properties return their own names. Each IDs.X reference then becomes Resources.X with the same member name. Keeping the names identical makes the switch a mechanical rename, and the keys TheGlobalization receives probably stay the same. Renaming the keys while moving them would break existing translations. HazeBacking, IlluminationArea and the other property classes get the same rename so that no file keeps a mix of both tables. Every member these files reference has to exist in Resources, including the ID_-prefixed ones. I still need to check how the old IDs values compare with the new self-named strings, and whether IDs can be deleted once nothing uses it.

One thing needs a close check. If Resources.ID_ManualAverageMethod_Err returns only its own name, string.Format has no placeholder to fill, so the offending value may no longer show up in the ArgumentException message. Tests should cover four things: the translated display names for Manual and SMC, the exception type when the wrong DTO type is passed, the ArgumentException for a value outside the enum, and what that exception's message contains.